The machine tests leave three kinds of behaviour unchecked. Nothing checks that an autocrafter crafts the item the player picks in its window, using ingredients in nearby containers or on the ground within range. Nothing covers the biomass machines: the vegetable grower, the incubator and the beehive. The two tests of stopped machines, one for a full inventory and one for missing energy, don't include an autocrafter. These paths touch player input, saving and world units, so a regression could go unnoticed. I want end-to-end tests that pin down each behaviour, including what is saved and what stays untouched.

The test class already boots sessions from hand-built saves. It covers extractors, the disintegrator and a scenario where machines stop because they are full. A second scenario has extractors that mine nothing, probably because one generator cannot power them all. The autocrafter only appears as a prefab, and its window flow is never driven. The host now also builds a food grower, an incubator and a beehive with bee larvae, and none of these has a test. So the need is coverage, and the tests should go through the real UI and save path, not poke internal state.

For the autocrafter I place it near the spawn point with an 8-slot inventory. A container next to it holds two Silicon. One Silicon lies on the ground nearby and one lies far off at 540,20,540. The player taps Action, and I cast the window from WindowsHandler to UiWindowGroupSelector. I check that the autocrafter part of the window is active and that the container's item is listed on screen, then click Selected and OxygenCapsule1. After five seconds the loading image should be visible and partly filled, somewhere in 0.01 to 0.99, which proves crafting is in progress. After Escape and forty seconds I expect three capsules, an empty container, and exactly one Silicon left in the world, the far one. That pins down the range and shows both containers and loose items are used. The pause-menu save must record "craftedObjects":3.

For the biomass test, the grower holds a seed. The incubator holds a growable vegetable and is linked to Vegetable0Seed. One beehive holds larvae and the other is empty. I wait until a Vegetable0Growable world object with a game object exists, meaning the grower spawned its vegetable. I then assert the insects rate on WorldUnitsHandler at 0.5f * 2 to three places. I still need to confirm that figure against how the hive's base rate and the larvae's unitMultiplierInsects combine, and that the empty hive adds nothing. The player looks at the vegetable, sees "ItemName: Vegetable", and grabs it into the backpack.

The seed comes back on a 50-in-100 chance, so the test can't assert a fixed outcome. Instead it ties the two facts together: the grower's inventory holds one item exactly when world object 205000003 still exists. After thirty more seconds the incubator should hold a single Vegetable0Seed, have no linked groups, and show a growth below 10. That shows the conversion happened and growth reset, not that it is still growing.

The two existing stop scenarios each get an autocrafter linked to OxygenCapsule1 with a Silicon nearby. In the full case its one-slot inventory already holds a capsule, and the Silicon must survive 250 seconds, so a full autocrafter consumes nothing. In the underpowered case its inventory must stay empty after 130 seconds. This reuses the setups rather than adding near-duplicate tests.

The grown vegetable spawns above the grower and falls. Raising the ore vein's depth from GroundHeight - 0.5f to - 1.5f probably keeps falling objects landing on the ground instead of on the vein. I keep positions away from the vein at 530,20,500 anyway. Every test ends by asserting no exceptions were logged.